The test projects carry several hand-rolled worker requests for running pages in-process. The site host helper has its own capturing request, the upload tests have their own body-carrying request with its own response type, and there is also the shared test worker request. Each copy handles verbs, bodies, headers and timeouts slightly differently, so a fix in one does not reach the others. Repeated headers such as Set-Cookie are also lost in the shared one. I want all of these tests to run through one shared request and response path. Existing callers should keep getting status, content type and body as before.

Right now SiteHost.Answer builds a CapturingRequest, a SimpleWorkerRequest subclass defined in the same file. It picks GET or POST depending on whether a body was given, and it defaults the content type to form-urlencoded when there is a body. It returns the user agent, content type and content length headers and preloads the whole body. It records only the status and the Content-Type response header, and it collects the body into a MemoryStream. Answer waits up to 120000 ms on Finished and returns an object array of status, content type and body bytes. The upload tests contain a near copy, BodyWorkerRequest with SiteResponse, which reads the body through ReadEntityBody, and the shared TestWorkerRequest is a third variant. This duplication is the whole problem.

I will make Answer delegate to TestWorkerRequest.Run. It already defaults the content type to form-urlencoded when a body is present and none is given, so I only need to encode the string body as UTF-8, pass Nothing when there is no body, and pass Nothing for the cookie. Run returns a HostResponse. I read Content-Type from its headers and return the same three-element array, so callers of Answer do not change. Once CapturingRequest is gone, the InteropServices, Threading and Hosting imports in this file have no use left and should go.

I could have kept CapturingRequest and only shared the response type, but then verb handling and header capture would still drift between copies. A single worker request is the point. For that to work, the shared one has to cover what the others did. Headers must keep every "Name: value" line in order, because the Chromium bridge replays them one by one and Set-Cookie can repeat. So HostResponse.Headers becomes a list with a by-name lookup that returns the last value sent, and ContainsKey keeps existing dictionary-style callers compiling. The wait grows from 60000 to 120000 ms to match what Answer used before. The page path is trimmed of a leading slash, since callers differ on whether they pass one.

There are some edge cases to check. A response with no Content-Type header now yields Nothing in the array, which matches the old behaviour where ContentType stayed unset. Status in HostResponse defaults to 200, while the old CapturingRequest left it at 0 when no status was sent. That is probably harmless, but any caller comparing against 0 needs a look. I should also confirm how Run picks the verb when none is given explicitly. The old request chose POST only when a body was present, and Run must keep that.

Tests should confirm that Answer still returns a form-posted page's status, content type and body. They should also confirm that a GET with a user agent reaches the page, and that a response setting two cookies shows both Set-Cookie lines while the by-name lookup returns the last one.